Code inside the TERMOLOG namespaces no longer resolves the unqualified `My` (Settings, Computer, Application, Resources) reliably. References either bind to the wrong `My` or fail to compile. Every such reference should reach the intended object so the project builds and behaviour is unchanged.

In the logo block under TERMOLOG.Impianti.Elementi, the code reads `My.Settings.gb_AnagraficaLogoGrafico` twice: once in the `File.Exists` check and once when combining it with `Folder_ArchiviImmagini`. Inside a namespace nested under TERMOLOG, a bare `My` probably resolves to a TERMOLOG-level `My` first. That is where resources live, judging by the move of `Global.My.Resources.Resources` to `Global.TERMOLOG.My.Resources.Resources`. The settings, computer and application members sit under the global `My`, so the lookup becomes ambiguous or wrong. I would rather anchor each reference from `Global` than add an Imports alias. Project-level imports can shift again, and an explicit root leaves no doubt.

In this file I only qualify the two settings reads. The logo logic stays as it is. The same qualification has to go everywhere else `My.Computer`, `My.Settings` or `My.Application` appears in these namespaces. That includes the temp-file paths in the bill printing code, the keyboard and download calls, and the saved average height. Resource lookups instead get the TERMOLOG-rooted form. Anything still unqualified probably needs a look. A test should confirm that the project compiles and that the logo setting is still read from user settings, so a configured logo still appears in the printout.